Several local variable names across the segment code are misspelled or placeholder-like, such as "collcetion", "tempRef_..." and trailing "1" suffixes. They make the code harder to read and search. The wanted outcome is clear, correctly spelled names, with behaviour left exactly as it is, so that future maintenance and review are easier.

The getter in the OksTrbSegment code builds an array of OksTrbJob, sized by OksTrbJob.Length. It fills the six known job entries, OksTrbSeg_ReadAppInfo through OksTrbSeg_WritePointerField, and returns it. The local holding that array is named "collcetion", a plain typo. Elsewhere the pattern repeats. In the command controller, "tempRef_searchString" and "tempRef_writeAr" hold defensive copies passed to SetSearchString and SetWriteString. The OksFct logging helpers use "streamWriter1" and "date1" where there is no second variable to tell apart.

I rename only locals: "collection", "searchStringCopy", "writeArCopy", "streamWriter" and "date". Their scope is the method body, so nothing outside the method can depend on them. I leave public members, the job values, the file name strings and the array sizing alone, because renaming those could affect callers. The change should compile to the same behaviour. Existing tests should pass unchanged, and no new test is needed beyond checking that the job collection still returns the same six entries in the same order.